Several things go wrong around runes, player loading and replays. If a unit's unlock references a rune inventory id that the player no longer owns, setting up that unit in battle throws a null reference. Equipping such a rune also throws while sending the analytics event. When the player blob fails to load, the "player data initializing" state stays set afterwards. Replays viewed from the defending side desync because each player's random seed comes from the wrong id. All four should behave gracefully, and defender replays should play back exactly as recorded.

In the unit setup path, when an unlock has a positive Rune, I look it up with playerObject.GetRuneByInventoryId and then use rune.DatabaseID at once. The lookup can probably return null when the inventory id is stale, and then the whole setup fails. The fix is to guard the entire rune block with a null check. That block covers the RuneEntityManager lookup, assigning actor.AttachedRune through GetLerpedRuneData, and setting the behavior-tree local variable named by BehaviorParamName. With no rune, the actor simply gets no attached rune and the flag stays untouched. Skipping is better than failing because a missing rune should not cost the player the unit. The equip path after InvokeUnitEntityRuneEquipped has the same problem with Player.GetRuneByInventoryId, and only the runeEquipped analytics event depends on it there. I wrap that in the same guard so the equip still succeeds and only the event is dropped.

In the blob-loading catch, the error is logged and null is returned, but ServerSecurityCheck.IsPlayerDataInitializing is not cleared on that path. Whatever reads that flag afterwards probably still believes loading is in progress. I reset it to false before returning null. I still need to check whether other early-return paths in that method leave the flag set the same way.

The replay setup is the subtle one. Right now Player and EnemyPlayer receive AttackerId or DefenderId depending on ReplaysManager.IsDefending. But Player always holds the attacker's recorded bytes, and its id seeds its Random. When the viewer was the defender, the seeds were swapped relative to the recorded battle, so any randomness diverged. I could swap the data loading to match the displayed sides instead. That touches more code, though, and still has to keep the seeds tied to the data. So I pass replay.AttackerId to Player and replay.DefenderId to EnemyPlayer unconditionally, with a comment that ids follow the data, not the displayed names. I still need to check that any UI which shows names by IsDefending does not derive them from these ids.

Tests should cover four cases. Building a unit whose unlock points at a missing rune should leave AttachedRune unset without throwing. Equipping with an unknown rune id should not throw. A corrupt blob should leave IsPlayerDataInitializing false. A defender-side replay should reproduce the recorded outcome the same way an attacker-side replay does.